Two hero progression problems need fixing. When bonus exp triggers an immediate level-up, the hero's exp display resets to zero and keeps comparing against the old level's threshold, so leftover exp is lost and the next level-up comes at the wrong point. Also, picking up a second speed bonus while one is active can leave the hero with the wrong move speed once both wear off. The leftover exp and the new threshold should carry forward, and overlapping speed buffs should restore the correct base speed.

In BonusExp, I add the bonus to CurrentExp and, once heroStaff.CurrentExp reaches levelExp, I set the local CurrentExp to 0 and then call heroStaff.EditStaffOnLevelUp. That zeroing ignores whatever the staff keeps after levelling, and levelExp is never refreshed, so later checks still use the old threshold. Instead of resetting to 0 I'll call EditStaffOnLevelUp first and then read both levelExp and CurrentExp back from heroStaff. That makes the staff the single source of truth, and I don't duplicate its carry-over logic here. The path still uses an if, so one call levels up at most once; I'm not changing that. The doc comment has to say that leftover exp and the next threshold now carry forward.

For the speed buff, when MoveSpeed would pass 7 I trim bonusSpeedValue by the overflow and clamp. After the wait I subtract bonusSpeedValue, but a second pickup overwrites that shared field while the first coroutine is still waiting. A capped second pickup stores a different amount, so the first removal takes off the wrong value. I'll copy the amount actually applied into a local before the wait and subtract that, and update the comment to match. Tests should check that exp and the threshold carry over after a bonus level-up, and that two overlapping speed pickups, one of them capped, bring MoveSpeed back to its starting value.